The e-map UI test repeats the same drag-and-drop mouse sequence in two places. It appears once for dropping each camera from the source buttons onto the map, and again for dragging a placed item toward the items strip. The second copy has already lost the comment explaining why the release waits until the item's window is under the pointer. The two copies can drift apart, and any fix to the timing has to be made twice. The drag gesture should be written once and reused for both cases. The test's behaviour and assertions should not change.

Right now the test drags in two places. Inside the camera loop it moves to the source button and presses, then nudges the pointer by (-2, +1) so the drag starts. It then moves to a computed point on the map. Next it waits, up to three tries, for a visible DragNDropEMapItemForm whose Bounds contain the target, using window.Until with a timeout of 3, and nudges the pointer one pixel further right on each failed try. Finally it releases. After the first assertion, the same sequence is written out again to drag the item at `placed` to `strip`. The only difference is the variable names, and the explanatory comment is gone from that copy.

The need is maintenance, not behaviour. The wait-and-retry loop is the fragile part of this test. It exists because a move that arrives before the item's window captures the mouse leaves the item where it is. If I ever change the timeout, the retry count or the offset, two copies invite a mismatch. The missing comment on the second copy shows the drift has already begun.

I'll pull the sequence into a local lambda, an Action<Point, Point> called `drag`. I'll declare it after `map` is computed and before the camera loop, so it can capture `window`. I'm choosing a lambda over a private static helper method because it needs `window` and nothing else beyond its two points. A lambda keeps it scoped to this one test and avoids adding a test-class member used by a single test. I considered also passing in the condition or the retry count, but both call sites use identical values, so a parameter would just be noise. The comment about releasing once the item is drawn under the pointer moves into the lambda, and then it covers both uses.

Some edge cases need care. In the second camera iteration, the test calls BeginInvoke with a 2.5-second Thread.Sleep on the UI thread before the drag starts. That call must stay before the drag call, so the first move the form handles still comes with the pointer already on the map. The lambda runs on the test thread exactly as the inline code did, so that ordering is kept. The target point for each camera is computed inline at the call site with the same formula, (1 + 2 * camera) / 4 of the map's width and height. The retry loop nudges relative to the `to` parameter, and the containment check tests `to`, not the nudged position, just as before. `Thread.Sleep` and the `MethodInvoker` usage stay as they are.

Nothing else in the file has to change. The `from` computation and the `placed` and `strip` points stay as they are, and both Assert.Matches expectations are untouched. The first expects the two cameras at 2x,2x and 7x,7x. The second expects camera 0/0 at 9x,4x after the drag toward the strip.

As for testing, the existing assertions are the check. Both regex matches must still pass, which confirms that the shared gesture drops the cameras at the same map fractions. They also confirm that dragging toward the strip still leaves the item at the map's right edge. If the lambda captured the wrong point, or dropped the nudge before the move, those patterns would fail. No new assertion is needed, because the intent is to leave behaviour unchanged.